The phone-to-server tests can hang forever. If the phone closes the socket, or never sends the message a test waits for, the wait loop keeps spinning instead of failing. Only one test sets a receive timeout. Every test that talks to the phone should fail promptly, with a clear assertion, whenever the expected message never arrives.

ReceiveUntil loops on server.Receive until the decoded chunk contains the message. When the peer closes the connection, Receive returns 0 at once every time. The decoded string is then empty, so the loop spins forever on a closed socket. Nothing stops a silent peer either, because the socket from AskedForTheStockList has no ReceiveTimeout. Only the stocktake test sets 5000 ms, and it does so after the initial "!SendStockFile" wait has already run without any timeout.

I'll set ReceiveTimeout = 5000 in AskedForTheStockList right after AcceptSocket. That covers the first wait and every later one on that socket, so the per-test setting becomes redundant and goes away. A silent peer then makes Receive throw a SocketException, which fails the test. In ReceiveUntil I keep the byte count and stop looping when it is 0. After the loop I assert the count is non-zero, so a closed connection reads as a test failure and not a hang or a quiet pass. A message split across two reads is still missed, the same as today.